In the engine compatibility evaluator, the local names around operator parsing and the "!=" check are misleading. The "!=" result reads as a double negative, and a reader could easily take it for a bug. The names should say what the values hold, with no change in behavior.

The clause parser loops over Operators and takes the first one the clause starts with, using an ordinal comparison. It stores that operator in op and the trimmed rest of the clause in value. The loop variable is called candidateOpChars, which makes it sound like a set of characters rather than a whole operator, so I am renaming it to candidateOperator. The "!=" branch is the real problem. It gets the out value from TryMatchPattern as notEqual and returns the parse result combined with !notEqual. The out value probably means "the candidate matches the pattern", so the negation is correct. The name is what makes it read like an inverted condition. I am calling it isEqual.

I am not changing TryMatchPattern's signature or rewriting the expression. A pure rename keeps the behavior exactly as it is, including the commented rule that an unparseable pattern makes "!=" false. Nothing else needs to change. A test should still pin "!=" down: it returns false for an unparseable pattern, false for a matching version, and true for a non-matching one.